The VRA remote server always builds its endpoint address with the literal 0.0.0.0 in place of a host name. The server should instead be addressed by a configurable name for this computer, defaulting to localhost. It should still accept VRA clients' connections on every address of the machine, so that clients reaching it by that name connect cleanly.

Today StartServer takes only a port and builds net.tcp://0.0.0.0:{port}/VRARemote, so the wildcard address becomes part of the endpoint's own identity. A client that connects by a real name such as localhost is then addressing a different URI than the one the service describes itself by, which probably risks address mismatches. Net.tcp's default host-name comparison should still let the listener take connections on every interface, so I don't need 0.0.0.0 just to listen broadly. That default needs a look rather than being assumed.

I'll give StartServer a hostName parameter and put it in the URI in place of 0.0.0.0. The value comes from a new setting in the common VRA settings, defaulting to "localhost" and hidden from the setup UI. The view model that calls StartServer has to pass that setting along with ControlPortNumber. If the setting is empty or null, the Uri constructor will throw inside the existing try, and I still need to check how that block reports the failure. A test should show a VRARemoteClient reaching the station with StartClient("localhost", port) and fetching rewards. Mono can't share one port between both endpoints that StartServer opens, so the test hosts only the control endpoint itself.